When run under mono on Linux, the RecevieBody mail job fails whenever it stamps a signature image. The paths it uses are built with Windows backslashes, for example the kefosign.png stamp under the Json folder and the signature PNG passed into DrawGraphics. The bitmaps are never found there. Signing and merging signature images should work on Linux the same as on Windows.

AddTextToImg loads its stamp from AppDomain.CurrentDomain.BaseDirectory joined with "Json\kefosign.png". DrawGraphics opens a Bitmap straight from the sSignPng string it is given, and that string probably comes from callers or stored state that also uses "\". On Linux a backslash is a legal filename character, not a separator, so Image.FromFile and the Bitmap constructor look for a file that does not exist. The test harness sets MONO_IOMAP for the updater process. I don't want the mail engine to rely on that environment variable.

The smallest fix is to convert the whole path to the platform separator just before opening each file, replacing "\" with System.IO.Path.DirectorySeparatorChar. On Windows this does nothing. Rewriting every caller to use Path.Combine would touch far more code, and stored paths would still carry backslashes. Other image or file opens in this class probably need the same treatment and should be checked. A test should run getMailList or the signing path on Linux and confirm the stamped image is produced without MONO_IOMAP set.